The serial-beacon test fixture has some untidiness. It builds the path of the socat "port" link three separate times. `Expect` returns the received command, but the tests probably never use that value. `Answer` is public even though it only feeds the fixture's internal dialog queue. I want the fixture's surface trimmed to what the tests actually use and the duplication removed, with no change in behaviour, so it is easier to read and maintain.

In setup, the fixture creates a temp folder and the `Device` path. It then calls `Path.Combine(Folder, "port")` three times: for the socat argument, for the `WaitFor` existence check, and for `DataForm.ActivePort`. I'll compute it once into a local `port` and use that in all three places. All three computations give the same string, so socat, the wait condition and the active port stay identical.

`Expect` takes a command from `Commands` and asserts its prefix. It also returns that command, which I think no test reads. I still need to search the test files for any caller that uses the result before I make it `void`. `Answer` only enqueues into `Answers`, so I'll make it private. That also needs a check that no test class calls it directly, because a caller would break the build. Neither step should change runtime behaviour. The existing tests passing unchanged is enough to confirm it, and no new test is needed.